The thumbnail highlight code in ColoringPageThumbnail uses redundant `base.` qualifiers on `transform` and `gameObject`. It behaves correctly, but the noise makes it harder to read and inconsistent with the cleanup going on across the project. That cleanup also drops pointless casts elsewhere. The thumbnail code should read plainly, with behaviour unchanged.

The two state methods in ColoringPageThumbnail handle the clicked and inactive states, and both branch on SettingsTheme.IsSimpleTheme. In the simple theme they tint the first child's Image with ClickedBackColor or InactiveBackColor. They also toggle children 1 and 2 in opposite directions. Otherwise they tint the Image on the thumbnail's own gameObject. Every access goes through `base.transform` or `base.gameObject`. The class derives from MonoBehaviour and does not hide those members, so `base.` resolves to exactly what the unqualified names would. The qualifier only adds clutter.

I'm dropping the `base.` prefix and leaving everything else as is: the same child indices, colours, SetActive values and theme branching. I'm not introducing cached references or renaming children. That would change structure, and this pass is only about removing redundant syntax. It matches the neighbouring removals of `as` casts, float casts and Vector3 casts. The one thing to check is that nothing in this class or between it and MonoBehaviour declares its own `transform` or `gameObject`. If something did, the unqualified names would bind differently. There is no new logic to test. A quick check that the clicked and inactive states still look right in both themes is enough.